Some local variable names in the chest code do not say what they hold. `onList` in `Carried` holds the player's movable items, not anything "on a list". Misleading names like this slow down readers and reviewers. The variables should be renamed to describe their contents, with no change in behaviour.

`Carried` walks the player's inventory and skips items that must stay behind. The comment lists kept, marked and quest items. When `onlyMatching` is set, it also skips items that fail `ChestSearch.Matches`. It collects the rest into a list called `onList` and returns it. The name hints at some list membership that has nothing to do with what the function does. The list is simply the items that may be moved, so `movable` matches the comment above the function and reads well where the result is used. This is part of a naming cleanup that also touches other files.

Only the local changes. The signature, the filtering order and the return value stay the same. Nothing outside the method can see a local name, so no callers need updating. No new test is needed. The existing behaviour of `Carried`, with and without `onlyMatching`, should still pass unchanged, and a clean build confirms that no reference was missed.